On an entity whose visibility is toggled, the inspector's editors come back wired to the wrong data. Take a user with two Virtuose devices that is hidden and shown again. Opening the second device's advanced settings and changing its claw angle then changes the first device. Showing an entity also unlocks editing in design mode even when the panel is locked or a selected entity is hidden or combined. With several entities selected, the device editor check assumes the first one is a player. Each editor should keep its own target, and locks should hold.

When the visibility emitter reports the entity visible again, the handler calls ActivateEditor on every entry in m_editors with index 0. It does not use the editor's own index, so every per-device editor collapses onto the first device. That is exactly the hide/show-then-edit-second-device bug. The same handler sets restricted mode only from whether the current mode is DESIGN, so it drops m_isLocked and any hidden or combined entity in the selection. It enables m_controls on the same weak condition. I want to compute one lock flag: not DESIGN mode, or m_isLocked, or any selected entity that is not visible or is combined. That flag should drive both SetRestrictedMode and the controls loop, and each editor should be reactivated with p_editor.Index.

When building editors for a multi-entity selection, the DEVICE feature casts entities[0] to PlayerEntity and passes it straight to CheckCanEditDevice. If the first selected entity is not a player, that hands a null over. I'll take the first PlayerEntity in the selection instead, and only apply the check when one exists. It's worth a look whether CheckCanEditDevice itself tolerates null, but guarding here is simpler.

Separately, the refresh that toggles m_iconNoSelection never sets up the emitter when a selection already exists. That is probably because the emitter is created elsewhere, on selection change, so the visibility handling may never run. I'll call InitEmitter there when m_emitter is null and something is selected. A test should add two Virtuoses to the current player and hide and show the user twice. It should then edit the second device's claw minimum and assert that only the second device's m_closeAngle changes.